When a neighbour invades, the invasion window shows the attacker's name, guild and team, but not the attacker's avatar icon. The march information the game server sends about an invading player has no icon value at all, so the client cannot show one. We want the invader's icon to come through with the rest of the march details and appear in the invade UI like other player portraits. The window should still open without errors in the map tests.

The march structure in the GC2GS namespace already carries the invader's uid, name, guildCode, guildId, teamId and march state. Its _fields method serializes each member in a fixed order through ALProtocolBuf, ending with _m_guildId. There is no icon member, so the invade info on the client side fills in uid, name and guild from _info but has nowhere to read a portrait from.

I'll add an int _m_icon with getIcon/setIcon and serialize it last in _fields, after _m_guildId. Appending matters. The buffer reads fields positionally, so putting icon anywhere else would shift every following field. Placing it at the end keeps the layout of existing fields the same. The server side has to write the same field at the same position, so the matching server protocol definition needs a look to make sure both ends agree. Otherwise the client will read past the message or read garbage. An int fits the way icons are probably referenced elsewhere, as numeric ids, but I should confirm that against other player-info structures.

On the consumer side, the invade info constructor should copy icon = _info.getIcon() next to name and guildId. The invade grid can then render it. A zero or unset icon should probably fall back to a default portrait rather than break the UI. For the test, the existing invade map test already checks the invader's name in the shown grid item. I'll also assert that no faults were recorded once the window shows, which catches deserialization or UI errors caused by the new field.